The local names in the native options anchor resolution are misleading. In the category resolver, the function resolved under the ".Deselect" label is held in a variable called mouse, and the one resolved under ".Mouse" is called cursor. The drawing resolver's parameter is called music, although it accepts any category. The names should match the labels they are logged under and what the values represent, so the code reads correctly and future edits don't mix up the deselect and mouse handlers. Behaviour must stay exactly the same.

Right now the category resolver picks the renderer from builder-referenced functions that also use the select frame. It then takes the one remaining builder-referenced function under the label prefix + ".Deselect" but stores it in a local named mouse. The unique function referenced from setup is labelled prefix + ".Mouse" but stored in cursor. The result is built from renderer, mouse and cursor in that order. Because the local named mouse actually holds the deselect handler, anyone reading the constructor call would assume the wrong slot. ResolveDrawing takes a Category parameter named music, which suggests it only handles one category, even though it reads Builder, Renderer and Mouse from whatever category it is given.

I'll rename purely so each local matches its Unique label: deselect for the ".Deselect" result and mouse for the ".Mouse" result. The null check and the constructor arguments keep the same values in the same positions: renderer, then the deselect handler, then the setup-referenced function. Nothing is reordered, because the constructor's parameter order is what gives each value its meaning. In ResolveDrawing, music becomes category. Its existing "category.*" diagnostic labels already use that word.

These are local variable and parameter renames, so no callers need to change. Named arguments at call sites could refer to the parameter, but I'd expect none use it; that's worth a quick search. A test, if any, should confirm that the resolved Category still has the deselect and mouse values in their original positions.